Two lookups that match stored bus index maps to channels compare the channel id through an explicit int cast, while the device uid and unit id are compared directly. The channel id should be compared the same direct way, so matching depends only on the ids themselves.

Both places look for a stored BusIndexMap with FindIndex. One searches busIndexMapFromSql and the other searches listStored. Each predicate checks DevUid, UnitID and ChlID against the Channel, but only ChlID goes through an (int) cast on the map side. If p.ChlID is already an int, the cast does nothing and only makes readers wonder why this one field gets different treatment. If it is a wider type, the cast could narrow the value before the comparison, which is probably not wanted. I still need to check the declared types of BusIndexMap.ChlID and Channel.ChlID to be sure a plain == compiles and means the same thing.

I drop the cast instead of adding matching casts to the other fields, because the direct comparison already works for DevUid and UnitID. Nothing else about the lookup changes: the first matching row still wins, and a channel with no match still falls through the mapIndex != -1 check. A test should pin down that a stored map whose DevUid, UnitID and ChlID equal a channel's is found in both places. It should also check that a channel with no matching row takes the no-match path.